Remote payment of an order crashes or misbehaves when the order has no table. After a successful PayOrder, the "table paid" notice can throw and turn a finished payment into a failure. In the error path, building the "table not paid" warning can itself throw and escape the handler. Payment reporting should work for table-less or missing orders, just with a blank table number.

Today the success path calls PayOrder and then builds the notification with order.Tables[0].Number. If the order has no table, that indexing throws after the payment has already gone through. The catch then reports "not paid" and returns false for an order that was actually paid. The catch block has the same problem. It calls TryGetOrderById(reserveId) and indexes Tables[0], so a null result or an empty table list throws from inside the handler. That exception leaves the method, and the error log line after the warning never runs.

I'll fix both messages the same way: Tables.FirstOrDefault()?.Number. In the catch I'll also add ?. after TryGetOrderById, so a missing order yields an empty number instead of an exception. I'm not wrapping the message calls in another try. A blank number in the text is fine and keeps the flow unchanged.

Tests should check two things. First, paying a table-less order returns true and shows the paid notice. Second, a failing payment whose reserveId resolves to no order still warns, logs the error, and returns false.